When favorite channel button images are uploaded to the image store, the completion callback fires too early: it is reported done after about half of the upload requests have finished, because each button with image data sends both an original and a scaled copy. The response details also build up across calls, so a second upload or a delete reports buttons and results from earlier batches. Uploads should report completion only after every request for the batch finishes, each upload or delete should report only its own results, and a list with nothing to upload should complete at once.

Right now the upload method sets uploadCount to the number of buttons in favoriteChannelList that have non-null ImageData. The existing comment already admits the mismatch: each such button sends two requests, so the completion handler counts twice per button. With three buttons, uploadCount is 3 while six completions come in. The handler probably compares a succeeded or completed tally against uploadCount to decide when to call the callback, so it fires after the first half of the responses and the caller sees a partial result. The second problem is that details, the S3ResponseDetails object, is shared between uploads and deletes and never replaced. The code only sets IsDeleteAction on it, so its lists keep entries from every earlier batch.

For the count I multiply by two, because that matches what is really sent per button. I also narrow the filter to buttons whose ButtonImageKey is non-null as well as ImageData. My reading is that the per-button loop only issues the two requests when a key is present, so a button with data but no key would otherwise be counted without ever completing and the callback would never fire. I still need to look at the loop body to make sure the filter matches its real condition exactly. If it doesn't, the count drifts again in the other direction. Counting completions per request instead of per button would mean reworking the handler, and the doubled count is the smaller change.

For the stale lists, the simplest fix is to give each batch a fresh S3ResponseDetails at the start of the upload branch and the start of the delete branch, before IsDeleteAction is set. Clearing the lists one by one would depend on knowing every list the type holds, and a new instance avoids that. Because details is replaced per batch, a response from an older batch that is still arriving would write into the new object. I don't think the current flow overlaps batches, but the handlers need a quick look for that.

The branch guard changes too. It used to check that favoriteChannelList was non-null and non-empty. Now it checks uploadCount greater than zero. Otherwise a list whose buttons have no image data or no key would enter the upload branch, send nothing, and never call back. With the new guard that case goes to the else branch, which calls the callback right away with a false ResponseData, the same as for a null or empty list. I'll update the comment there to mention it. The delete path keeps its existing guard on deleteFileList.

Tests should cover several cases. Three buttons with data and keys should trigger the callback only after the sixth completion, not the third. A mix of buttons with and without keys should count only the keyed ones, twice each. A list where no button qualifies should call back immediately with a false result. Two uploads in a row, and an upload followed by a delete, should each report only their own entries in the details lists, with IsDeleteAction set correctly for each.